Across the PriteRo Android app there is a lot of throwaway noise. Locals are assigned and then returned on the very next line. Results are captured but never read, such as the `task` variable holding the fetchdata call. String concatenations carry redundant parentheses. This clutter trips compiler and analyzer warnings and makes the adapters and async loaders harder to read. I want these spots tidied so the code reads directly, with no change at all to what the app does or shows.

In this fragment, `OnCreateView` starts a fetchdata run and stores the result in `task`, which is never read. The scroll listener builds a named `fetchdata` local only to call `Execute` on it once. The bitmap download decodes the stream into `bmp` and then returns it straight away. The two relative-time branches wrap the `ToInt64(...).ToString()` expression in parentheses before appending " दिन पहले" or " घंटे पहले". None of this changes behaviour. It is just analyzer bait: unused assignments, unnecessary locals, redundant parentheses.

I'll inline each one and leave the behaviour alone. The `using` declaration on the input stream still disposes it at the end of the scope. Returning the `DecodeStream` result directly keeps that ordering, because the return value is evaluated before disposal. Dropping the `task` variable is fine because nothing awaits or inspects it. The parentheses around the `ToString()` call don't affect precedence with `+`. The hour thresholds and the `> 24 && < 48` condition stay exactly as they are. I won't touch the odd day arithmetic or the `hours == 24` gap here, since this is purely a cleanup.

The same pattern exists in other adapters and loaders: bitmap locals, `OnCreateViewHolder` temporaries, extra parentheses around `SetProgressStyle` arguments, and unused locals like `id`, `uri` and `heading1`. I'll sweep those in the same pass for consistency. For checking, nothing new needs pinning down beyond a build with fewer warnings and a quick look that the time labels and image loading render as before.